The reagent-management code turns a link type back into its "linktype …" text line through a method named only `v`, which says nothing about its purpose. Give it a descriptive name so readers can see at a glance that it serializes a link type back into config text.

The static helper `v(LinkType lt)` builds a fixed-format "linktype" line from a link type's residue types, chains, residue numbers, atom types and max distance, followed by "#Note:" and the notes. It is the inverse of the parsing done nearby. The crosslinker-to-string code calls it inside a lambda, `xl.LinkTypes.Select(a => v(a))`, and at that call site nothing tells the reader what the single letter means. The fix is a pure rename to `UnParseLinkType`, which pairs it clearly with the parsing logic. I keep the body and the output format exactly as they are, because other code probably reads these lines back in.

The method is `internal`, so callers elsewhere in the assembly may use `v`. I need to search the project and update every reference. Beyond that, behaviour is unchanged, so a test only needs to confirm that the formatted output stays identical.